Opening a mail to a selected alliance member (in the alliance join tab, and also the alliance member tab) is written with redundant double casts: an explicit cast wrapped around an `as` cast. This is noisy and misleading. The code should read cleanly while behaving exactly as it does now.

When `m_SelMemID` is non-empty, the handler gets the `cFormCommon` form from `main.g_DesktopGame` and switches it to `eTabUserMail`. It then gets the mailbox tab and calls `SendMail`. Each lookup is written as `(T)(x as T)`. The outer cast does nothing useful. If `as` returns null, casting null to a reference type gives null again, and otherwise the object already has type T. So the outer cast adds no check and never throws on its own. It only suggests a guarantee that is not there.

I will drop the outer casts and keep the plain `as` expressions. That changes nothing at runtime: a missing form or tab still shows up later as a null dereference, exactly as it does now. I am not adding null checks in this change because that would alter behaviour. The same pattern appears in `cFormCommonTabAllianceMember`'s mail handler, so I will clean it there too. A test, if any, only needs to confirm that mail still opens to the selected member.